The improve-plan page is built entirely in code, but its setup routine still checks at startup whether a resource or XAML file provider returns XAML for it and, if so, tries to load the page that way instead. There is no XAML file for this page, so that path is dead weight and can send the page into a loader that does not apply. The style setters also use a bare `Layout` that is probably ambiguous now, and the plan template's loader has an unclear name. The page should always build from code, compile cleanly, and keep its current styles and plan template.

Today `InitializeComponent` in `ImprovePlanMainView` begins with two guards. It asks `ResourceLoader.ResourceProvider` whether the assembly has "Views/ImprovePlan/ImprovePlanMainView.xaml", then asks `XamlLoader.XamlFileProvider` about the page type. If either returns something, it calls `__InitComponentRuntime()` and returns early, and none of the code-built styles or templates are set up. The method is also marked with a `GeneratedCodeAttribute` naming the XamlG build task, although it is ordinary code that builds the page by hand.

The page has no XAML behind it, so neither provider should ever have anything useful to return for it. The branch misleads readers. If a provider did answer, the page would skip everything that follows: the `OptionBox`, `InfoBox` and `InfoStack` styles, the other resources, and the plan `DataTemplate`. I'd rather the method always take the one path that actually exists. The doc comment should say plainly that the page is built in code and that styles are added before they are looked up. The `System.Reflection` and `Xamarin.Forms.Xaml` usings served only those guards, so they go as well.

The second problem is `Layout.PaddingProperty`. The sibling pages in this change, the one that builds `OptionBox`/`InfoBox` styles with converters and `RechargeNativeView`, are all switching to `Xamarin.Forms.Layout.PaddingProperty` and `Xamarin.Forms.Layout.IsClippedToBoundsProperty`. Probably a `Layout` type or namespace reachable from `ObriMex.Views` now clashes with the Xamarin.Forms one. I could add a using alias at the top of the file instead, but fully qualifying each setter matches what the other pages do and keeps each line clear on its own. That covers the three padding setters here: `optionBox` with a thickness of 0, and `infoBox` and `infoStack` with 16. Their values must stay as they are.

Third, the plan template is wired through `new ImprovePlanMainView.ab { parentValues = ..., root = this }`. The name `ab` says nothing about what the class does. I'll construct a loader called `PlanDataTemplate` instead, passing the same `parentValues` array (the template, the resource dictionary, the page) and the same `root`. That means the loader class's declaration elsewhere has to be renamed or replaced to match. Its `LoadDataTemplate` hookup onto the `DataTemplate` should behave exactly as before.

There are other things to check. I need to search for any remaining reference to `__InitComponentRuntime` or the old nested `ab` type, so nothing is left dangling once the guards go. Other views that still rely on XAML loading are not touched here, but the bare `Layout` issue may affect more code pages than the ones I know about, so a build-wide search for `Layout.` setters is worthwhile. I also want to confirm that no previewer or hot-reload setup counted on the early-return branch for this page. Since there is no XAML file, it almost certainly did not.

A test should construct `ImprovePlanMainView` while a resource provider is registered and confirm that the code path still runs. `Resources` should contain `OptionBox`, `InfoBox` and `InfoStack`, and their padding setters should target `Xamarin.Forms.Layout.PaddingProperty` with the expected thicknesses. It should also check that the plan `DataTemplate` produces content when `CreateContent` is called, which proves the renamed loader is wired correctly.